In the constant class generator pane, typing a single character into the class name field reports more than one data change, and this gets worse after the pane has been refreshed with a generator. Each user edit should be reported exactly once, so listeners are not flooded with duplicate notifications.

Right now updatePane calls removeChangeListeners, then updateData, then addChangeListeners. The point is that loading a generator into the fields is not reported as a user edit. But updateData already detaches the change listeners while it fills the fields and reattaches them afterwards. So the outer pair is redundant. Worse, the extra addChangeListeners probably registers the document listeners a second time. Each further updatePane call may stack another copy, so one keystroke fires dataChanged several times. I will drop the outer remove and add calls and rely on updateData alone, and reword the comment to say so. I prefer this to making addChangeListeners guard against duplicates, because that would hide the double bookkeeping instead of removing it.

The test builds a ConstantClassGenerator named "Constants" and a pane with a null argument. It registers a counting EditPaneListener and calls updatePane twice, because repeated refreshes are what would pile up duplicate listeners. It then inserts one character at the end of the last text field, which is the class name, and asserts that dataChanged fired exactly once.